The resume panel leaks resources and is not safe across threads. Every update from the server rebuilds the panel with new labels and fonts. The old controls are only taken out of the panel and never disposed, and a new font is created for every field label, so handles pile up over a long session. The headings and fields are also written on the event thread while the UI thread reads them, which can tear or throw. The "Pinned" menu item also does not toggle its check mark when clicked. All three should be fixed.

At present the message handler clears `_headings` and `_fields` and refills them on whatever thread raised the event, then marshals to `UpdateGui`. On the UI thread, `UpdateGui` calls `resumeFlowLayoutPanel.Controls.Clear()`, which takes the controls out of the panel but does not dispose them. It then builds a new bold header font and a new regular `Font` for every field label. None of those fonts is ever freed. It also iterates `_headings.ToList()` and reads `_fields` directly, so the UI thread can read while the event thread is halfway through clearing or filling. Two updates that arrive close together make this race likely.

For the race I'll add a private `_dataLock`. The whole rebuild in the handler goes inside that lock. In `UpdateGui` I'll hold the lock only long enough to take snapshots: a copy of the headings and a dictionary with each `RowData` list copied. The layout code then works from those locals and holds no lock. The alternative is to hold the lock for the whole layout pass, but that would block the event thread on UI work. The snapshot costs little, because the lists are small.

For the leak I'll call the existing helper `DeepDisposeChildControls` on the panel instead of `Controls.Clear()`. I still need to confirm that it disposes nested children, such as the `TableLayoutPanel` and its labels, and that it removes them from the collection. Fonts are separate, because disposing a Label does not dispose a Font assigned to it. So I'll keep a `_layoutFonts` list. Each pass creates one header font and one shared field font, records both, and on the next pass disposes them after the old controls are gone. Sharing one field font replaces the per-label font, which was the main source of the leak. The order matters: controls must be disposed before their fonts. The fonts from the final pass stay alive until the form itself is disposed, and the form's dispose path probably needs a look so it frees them too. The comment about controls only being removed is now wrong and needs rewording.

Separately, `pinnedToolStripMenuItem` needs `CheckOnClick = true` so the check mark follows clicks. I still need to check that whatever handles the pin state reads `Checked` and does not toggle it by hand, or the two toggles would cancel out.

Tests should check three things. After several updates, the number of child controls equals the latest configuration and the earlier ones are disposed. Only two fonts stay alive after each pass. Firing updates from a background thread while the layout runs never throws and always ends in a consistent layout. The existing mapping from one-based heading numbers to fields, including heading 0 never being shown, should stay the same.